Running the record test (Satztest) with the program switched to English and a controller that reports itself as DMCI62 is not covered. The prompt should appear in English, and answering Yes should still adopt DMCI62 with speed in revolutions per minute. Otherwise the English path can regress unnoticed.

The existing tests in this class probably exercise the record test only with the German interface. The risky part is the language switch. The stored speed unit, EinheitGeschwindigkeit, is the German key "U/min", while the label lblEinheitMaximalfrequenz shows the translated "rpm". If any code compares displayed or translated text instead of the internal key, the DMCI62 adoption can quietly fail in English only. I want a test that fixes this behaviour in place rather than relying on manual checks.

I start the simulated controller with "--typ C2", which presumably reports as DMCI62. Then I click mnuSpracheEnglisch, script Antwort as "Yes" and click cmdSatztest, all inside Ui. The test pins three things. The first captured message is exactly "Current controller version is DMCI62", a line break, then "Change version?". Motor(1, 0) then holds "DMCI62" and "U/min". The label reads "rpm". Whether the harness accepts an English "Yes" the same way it accepts the German answer still needs a check.